The field that GUI hierarchy elements and windows use to reach their GUIHierarchyManager is called `uq`. The name is cryptic. Anyone reading a call like `uq.CreateGUIHierarchyElement` or `uq.desiredSkinSize` has to go and find out that it means the manager. The name is used across the control bar, popup menu items, settings page groups, window content classes and more. The reference should be named after what it is, consistently in every class that uses it, so the code reads plainly. Behaviour must not change: every element should still be created, parented and styled exactly as it is today.

Today the model-select window content builds its whole hierarchy through a field called `uq`. That covers labelWrapper and selectWrapper, a row and label per entry in labels, a row, button and button label per entry in buttons, and an option element, checkbox and label for every option of every select. Its SetManager(GUIHierarchyManager) override stores the incoming `_manager` into `uq` and then calls the parameterless SetManager(). A comment explains that this order makes the reference available to the later setup. The field holds the GUIHierarchyManager, but nothing about the name says so.

The fix is a straight rename of the reference to `manager` everywhere it is read or assigned. The field is probably declared on a shared base, since the control bar, the popup menu item, the settings page group and this window content all use it without declaring it locally. So the declaration itself has to change in that base, probably GUIHierarchyElement or something close to it. Every subclass then has to switch over together, or the project won't compile. I could keep `uq` and add a `manager` property that forwards to it, which would limit the edit to one place. But that leaves two names for one thing, and the stated aim is one clear name. A full rename is better.

In this file each `uq.` receiver becomes `manager.`. That includes CreateGUIHierarchyElement, CreateGUIHierarchyLabel, CreateGUIHierarchyButton, CreateUIElement and SetupGUIHierarchyButton. The assignment in SetManager changes as well, along with the comment that names the field. The arguments stay untouched: names like "row_" + i, the parents, the definitions "Label Bold", "Text2D Bg Colored" and "GUI Settings Toggle Icon". The null-guards that reuse pre-wired rows stay too. One quirk remains as it is: the checkbox is always created fresh, even when one was assigned before. That is out of scope for a rename, and I won't touch it here.

The edge cases are about names, not logic. Some subclass might declare its own `manager` field, local or parameter, which would now shadow or clash with the inherited one. I need to search for existing uses of the identifier `manager`. Overrides like SetManager(GUIHierarchyManager _manager) already use `_manager` for the parameter, so they are fine. The field is probably serialized, so renaming it may drop the saved reference in scenes and prefabs. It probably needs a FormerlySerializedAs attribute on the declaration, or a check that the reference is only ever assigned at runtime through SetManager. The ReadyToInitialize-style checks in the control bar test `uq != null`, so a lost reference would quietly stop initialization.

Beyond this file, the same substitution runs through the control bar, the popup menu item, the settings page group and the further files that use the field. Those include skin-size registration through SetSkinSizeChangeCallbackObject, GetImageData lookups and the asset database animation clips. Any reflection or string-based access to "uq" would not be caught by the compiler, so I should also search for the literal.

For testing, a compile of the whole project is the main guard. Beyond that, a play-mode check of this window should confirm that the same named children appear under the same parents. That means labelWrapper and selectWrapper, the row_i entries with their label_i and button_i, and option_o with option_button_o and option_label_o. It should also confirm that calling SetManager with a manager leaves that manager reachable during setup. A scene loaded from disk should still have its manager reference populated after the rename.